The business layer can ask the electronic-invoicing service for the tax authority's status of a document that was already issued, but it has no way to send that document in the first place. Invoices, receipts and credit notes issued in the system, with their lines, cannot reach the service through this layer. I want a way to send an issued document, using the company's configured endpoint and token, and get back the service's reply. That reply should carry the result on acceptance, or only the service's errors when it refuses.

Right now this class holds a status query. It identifies a document by type, series and number only, and returns what the service reports about it. Nothing here builds a full document payload, so nothing here can perform the step the query depends on. I need a send operation that takes the company data, the client data, an optional credit-note record, the header row and the detail rows of the issued document. It should return the service's reply in the same reply shape the query uses.

For the document type I do not trust the header's internal TipoDocumentoID. I look it up through CNTipoDocumento and switch on TipoDocumentoGob, the government code. "01" becomes type 1, "03" becomes 2, "07" becomes 3, and anything else falls to 4. Series, number, issue date, IGV rate, taxable base, IGV amount and total come straight from the header. Client type, number, name and address come from DATOSCLIENTE. Currency is fixed at 1 and sunat_transaction at 1. The service is told to forward the document to the tax authority but not to email the client.

A document is treated as a credit note only when _NotaCredito is non-null and SerieNotaCredito is non-empty. I key on that rather than on the type code because it is where the note's reason lives. The header's NroDocRef is expected as serie-numero. I split it on '-' and fill the modified-document fields only when exactly two parts come back. In that case the modified document's type is 1 if its series starts with "F" and 2 otherwise, and the number is parsed as an integer. A reference in any other form leaves those fields unset and still sends the note type from TipoNCID and the reason. A non-numeric part after the dash, or a non-numeric NumeroDoc on the header, will throw from Convert.ToInt32. I accept that for now, but it is worth noting.

Each detail row becomes one item. The unit is "ZZ" and the IGV type is 1. The code is CodigoArticulo as text. Quantity, unit value without IGV, unit price, subtotal, IGV and total come from the row's own columns. To carry these I need two plain classes named exactly as the service's JSON fields. One is Items for the lines. The other is Respuesta for the reply, with nullable fields plus an errors string and two fields of our own that the service does not fill. Both live in a new file in AppNeg. A few stale using directives elsewhere go away, and one file switches to a static import of CPE.Enumeraciones.

For transport I serialize with Newtonsoft and post through the class's existing PostWithToken helper. It uses SunatApi and SunatToken from DATOSEMPRESA, so the send shares the endpoint and credentials the query relies on instead of getting its own configuration. I still want to confirm the helper's argument order and how it reports HTTP failures. The reply is deserialized straight into Respuesta. On refusal, only errors should be populated.

A test should cover the type mapping for "01", "03", "07" and some other code. It should check that a credit note with "F001-123" yields modified type 1, series F001 and number 123, and that "B001-5" yields type 2. It should also check that a malformed reference leaves the modified-document fields at their defaults and that the item count matches the detail rows. Finally, it should check that a JSON reply containing only errors deserializes into a Respuesta with errors set and the other service fields null.